When the messaging layer starts right after the simulator process is launched, the first commands (driving a robot, asking for data) can be sent before the simulator is listening. They are then lost, so tests and games misbehave at random. Starting should return only once the simulator has answered, or after a bounded wait if it never does.

Right now MSG_Manager.Start sets up the UdpClient listener and the receive thread, then returns at once. Nothing checks whether the simulator on the other end is up yet. Callers like the new simulator tests start the sim process and call Start straight after. Their first Send, such as creating fields or setting speeds, can arrive before the sim binds its port, and UDP drops it without a word. The fix is a handshake at the end of Start. I send a "hello" over and over until any datagram comes back, with a limit of about five seconds overall, polling every 100 ms. A single send with one long wait is worse, because that one hello could be lost too. Repeating the send is what makes the handshake hold up.

For the signal I use a static ManualResetEvent. ReceiveLoop sets it whenever it gets data, before the parse. I reset it at the start of each wait, so a second Start after Close must hear the sim again. If the timeout runs out I just return and don't throw, so a missing simulator acts as it did before. The hello must be harmless on the sim side, and that still needs a check. A test should show that a robot command sent right after Start takes effect, which the simulator tests cover.